The supplier-copy grid code keeps its supplier lists typed as plain object lists. That makes it awkward to read fields off the stored records, since every access needs casting or reflection. The lists should allow direct member access on the records, consistently across the controller files involved.

Two controller classes in namespace CalraVo._3_Vistas.Controladoras declare a pair of fields: g_lst_ListadoRegistros_Filtrados_ProveedoresASeleccionar_COPIAR and g_lst_ListadoRegistros_Proveedores_COPIAR. Both are typed as List<object> and start as null. These hold temporary supplier records used by the background workers that fill the ProveedoresASeleccionar grid and mark or unmark rows in it. The records are probably anonymous or projected shapes. With object as the element type, any code reading a property such as an id or a checkbox flag has to cast or use reflection.

I intend to make both fields List<dynamic> in both files. Then member access resolves at runtime and needs no named DTO type. A concrete class would add compile-time checking, but it would also force changes to every place that builds these lists. That is more than this needs.

The cost is that a misspelled member now fails at runtime, not at compile time. Code that assigns into these fields, or reads from them, still needs a look to confirm that the element types line up. A test should fill the grid, run mark and unmark, and check that the flag on each filtered record is read and updated correctly.